After Communication > Verify, the result dialog lists the parameters whose values differ from the driver's, but "Copy" in that list's context menu does not put those rows on the clipboard. Users expect Copy to give them the listed differences (parameter, PC value, drive value, one per line, tab-separated) so they can paste them into a report or spreadsheet. Copy should do exactly that, for both the AR and AZ drivers.

Today the copy function looks up the verify result held by its linked function, then hands that list to the document's "VerifyResultFunction", which shows the result again and never touches the clipboard. The verify function also does not expose its result as an IVerifyResultHolder, so the link has nothing to read. It also replaces verifyResultList with a fresh list at the start of every run. I will make VerifyFunctionImpl implement IVerifyResultHolder and return verifyResultList from GetVerifyResult. I will stop clearing the list up front, which probably lets "Show the last result only" still return the previous differences. The copy function will then build the text itself: one line per item, parameter name, PC value and drive value separated by tabs, each line ending in CRLF, and set it on the clipboard. Items without a ViewManager are skipped, because the result function lists only the items it found a view for, and the clipboard should match what the user sees. A null result produces empty text rather than an error.

The J31 theory, for AR-D and AZ-D, should pin this down. While the dialog is open, the test collects the rows, then runs the list's "&Copy" context-menu item and reads the clipboard. It asserts that the clipboard equals the rows with "|" turned into tabs and each row ending in CRLF. After that the existing Jump check still runs. The clipboard calls probably need the UI thread, which the dialog callback already runs on.